When a prescription line's dose unit (g) differs from its dispensing unit (盒), the gross calculation gives the wrong total. For 2 g three times a day for 3 days, the line shows 18 盒 and ¥225, but one box holds 6 g, so the patient needs 3 boxes costing ¥37.5. The total quantity must be converted from dose units into dispensing units using the drug's pack content. The amount on screen and the amount saved to the order must use that converted quantity. Without this, patients are overcharged and dispensing counts are wrong.

Today CaluateGross multiplies dose by times per day by days and writes the product straight into YPZSL0. It then sets CFDW00 to the dispensing unit the server names (MZFYDW, 盒). The number is still in dose units, though. With a 2 g dose, tid and 3 days, the result is 18. That 18 is labelled as boxes and multiplied by the box price of 12.5, which gives 225 in lblZje. The same figure flows into Save, so Hjje00 on the saved history row is also 225. The execution count ZXCS00 (times × days = 9) is correct and should not change.

The fix is to divide the dose-unit total by the pack content, here 6 g per 盒, before storing YPZSL0 and pricing it. The alternative the code suggests is to leave the quantity in grams and change the displayed unit to YDJLDW. I reject it because the server names the dispensing unit and the price is per box. I want the conversion done once in CaluateGross, so that the amount label and what Save persists both read the converted value. I also need to check whether any other path recomputes the total or the amount on its own.

There are edge cases to handle. A total that is not a whole number of packs, such as 20 g against 6 g boxes, probably has to round up to whole boxes, because a partial box cannot be dispensed. Pharmacy should confirm this. A missing or zero pack content must not divide by zero. In that case the dose total should probably pass through unchanged. Where dose unit and dispensing unit are the same, the result must stay as it is now. The tests should pin YPZSL0 to 3, CFDW00 to MZFYDW, ZXCS00 to 9 and lblZje to "37.5". In the save round-trip, Hjje00 should be 37.5, while doctor name, the g/盒 units and grade "0" stay the same.